In the graph views for channel 15, the orange and magenta traces are wrong. They should show sensor 2 and sensor 3, but both are plotted from sensor 1's calculated data. The only difference is that each is shifted by its own sensor's AbsoluteMin. The result is three traces with the same shape, and the second and third sensor readings never appear. This happens in both the zoomed (Start..Stop) view and the full view. It looks like the same mistake exists in the other channel screens as well. Each trace should show its own sensor's data so operators can compare the sensors correctly.

In this drawing code for channel index 15, the orange trace subtracts Remote[15].Sensor2.AbsoluteMin and the magenta trace subtracts Remote[15].Sensor3.AbsoluteMin. Both, though, read their values from Data[15].CalculatedData1. That array is sensor 1's series. So the two extra traces are sensor 1's curve shifted by another sensor's minimum. They never show sensor 2 or sensor 3 data. The bug appears twice in this file: once in the partial view, which loops from Start to Stop inclusive and scales with Coef_SX/Coef_SY, and once in the full view, which loops from 0 to end exclusive and scales with Coef_LX/Coef_LY.

The cause looks like a copy-paste from the sensor 1 loop where only the AbsoluteMin reference was updated. The fix is to read CalculatedData2 for the Sensor2 trace and CalculatedData3 for the Sensor3 trace. Each sensor's value then pairs with its own minimum. I could refactor the three near-identical loops into one helper that takes the data array and the minimum. That would prevent this kind of mismatch from happening again. But the same pattern repeats across many screens (channels 9, 11, 12, 13 and others), so I am keeping this a minimal, uniform correction in every place.

One edge case: CalculatedData2 and CalculatedData3 must be filled and at least as long as CalculatedData1 for the same indices. Otherwise the partial loop, which reaches index Stop, or the full loop, which reaches end minus one, could go out of range. That allocation still needs a check. If either array is only filled when the sensor is enabled, the surrounding drawing condition probably already guards this, and I should confirm it. Scaling, the Y offset handling and the pen colours stay exactly as they are.

The same fix goes in the other graph files for channels 9, 11, 12 and 13, and I need to search for any remaining CalculatedData1 reads paired with Sensor2 or Sensor3. A test should load data where the three sensor series differ, then check that the points for the orange and magenta traces come from CalculatedData2 and CalculatedData3 respectively, in both the zoomed and full views.